The launcher's silent sign-in at startup runs in the background. It can race with the user's own actions. Suppose the user signs in as someone else, or signs out, while the stored-credential check is still waiting on the backend. When the check finishes, it can overwrite what the user just did. A stale failure wipes a freshly entered password, or a late success marks a signed-out user as signed in. Settings writes from sign-in, sign-out and folder selection can also interleave with each other. The user's latest explicit action should always win, and settings should be written consistently.

Today SignIn, SignOut and SaveFolder each change fields on `settings` and then call `settings.Save(paths)`, with nothing coordinating them. The silent sign-in path reads the stored password and email and calls `Backend.Login`, which is a network round trip. It then acts on the result without checking anything. On success it sets `lastSession`, updates `settings.Name`, saves, and pushes a signed-in state event. On failure it clears the password with `SetPassword("", false)`, saves, and pushes a signed-out event. This path probably runs on a background thread while the UI thread handles SignIn, SignOut and SaveFolder.

There are two problems. First, these methods mutate and save the same settings object at the same time, so a save can capture a half-updated state or the saves can overlap. Second, the silent path's decision is based on a password read before a slow network call. Suppose the user signs out during that call. A late success then resurrects the session and pushes `signedIn = true`. Suppose instead the user signs in with new credentials. A late failure for the old password then clears the new one.

I'll take `lock (settings)` around the mutate-and-save bodies of SignIn, SignOut and SaveFolder, and around the post-login handling in the silent path. Locking on the settings object itself is sufficient because every writer already holds a reference to it, and it avoids introducing a separate lock field. The backend call in the silent path must stay outside the lock so the UI doesn't block on the network. In SignIn, too, the lock covers only the settings update after the backend result is in hand.

Inside the lock, the silent path compares `settings.GetPassword()` with the `pw` it tried, and returns if they differ. That is the staleness test. Sign-out clears the password and a new sign-in replaces it, so either one makes the comparison fail, and the user's action wins. One edge case remains. If the user signs in again with the same password, the check passes and the silent result still applies. With `remember` false, SignIn stores an empty password and the check also fails, which is the right outcome. PushEvent is called while holding the lock. That should be fine as long as it only queues an event and doesn't call back into these methods, but it still needs a look.

A test should hold `Backend.Login` open, call SignOut meanwhile, then release it with success. It should assert that no signed-in event is pushed and `lastSession` stays null. A second test should sign in with new credentials during a pending failing login and assert that the new password survives. A third test should check that the normal uninterrupted silent sign-in still pushes the expected state.